Nothing automated checks the road centre line set up by the IP coordinate method from start to finish. The path is: create a new road, enter a start point, enter an intersection point with a curve radius, enter an end point, then let the centre line be calculated. If that calculation breaks, whether in the tangent and curve geometry, the order of the stored elements, or the road's total length, nobody finds out until a user sees wrong chainages. I want a regression test that walks this workflow and fixes the resulting element positions and overall road length to known, hand-checkable values.

The existing app tests drive real dialogs through reflection helpers (Get for named controls, Call for private methods) inside UiThread.Invoke and then check the outcome. None of them covers the IP-based centre line, so I'm adding one in the same style. The modal input forms are hard to drive one at a time. So I go through CreateRoad for the road itself, setting the name and pitch and calling CreateRoadNew. After that I work with CenterLineData directly and do the same steps the forms would do. I add the BP through AddElementList and write the horizontal with UpdateToDB, as the BP form probably does. Then I add IP1 and EP through AddIPList and finish with CenterLineData.CalcCenterLine, which should return DialogResult.OK.

I pick geometry I can work out by hand. BP is at (0,0), IP1 at (100,0) with R 50, and EP at (100,100). That gives a 90° deflection, so the tangent length is 50·tan 45° = 50 and the arc is 50·π/2 ≈ 78.54. The elements should start at cumulative distances 0, 50 and 128.54, and the road length should be 178.54. Because the arc length is irrational, I round to two decimals rather than comparing exactly. Which way the curve turns depends on the coordinate convention, which the comment takes as a right turn. It doesn't change any of the distances.

GetGmElementListFromDB probably gives no ordering guarantee, so I sort with CenterLineData.CompareByCumulativeDist before comparing. I read everything back from the database after the UI work, both the element list and DbHorizontal.SearchDB for the length. That way the test checks what was actually stored, not in-memory state. The test needs System.Collections.Generic for List, and no production code changes.